The ban/unban handling in this sub view model still switches on the old upper-case CommandType members such as BAN_SNAPSHOT, BAN and UNBAN_RESULT, which no longer match the renamed command-type set. Snapshot, ban, unban and result messages must keep reaching their handlers so chat moderation keeps working.

Right now the message handler switches on message.CommandType with BAN_SNAPSHOT, BAN, UNBAN, BAN_RESULT and UNBAN_RESULT. It casts the proto to BanSnapshotProto, BanProto, UnbanProto, BanResultProto or UnbanResultProto and dispatches to OnBanSnapshot, OnBan, OnUnBan, OnBanResult and OnUnBanResult. The CommandType names are being moved to a Large/Small-prefixed scheme across the student view models. The chat base view model already uses LargeBan/SmallBan and LargeBanResult/SmallBanResult, so these labels will probably stop compiling.

This handler only deals with the large-room protos, so I map each case one-to-one: LargeBanSnapshot, LargeBan, LargeUnBan, LargeBanResult and LargeUnBanResult. I don't add Small variants, because the casts are to concrete protos and not to interfaces like IBanProto. The Tutor.Foundation.Extension using looks unused now, so I drop it, as the sibling chat file does. I still need to check that the Large protos in this file are the classes these commands actually deliver. A test should feed each of the five command types with a matching proto and confirm the right handler fires.